The police stop zone needs two fixes. First, while the player stands in the zone, the on-screen bar (the scaled image "Image (1)") should shrink steadily. When the player leaves, it should freeze where it is, not keep shrinking and not reset. Second, once the police officer resumes patrolling, he should visit every waypoint in order and then loop back to the first. Today only a two-point back-and-forth is checked, so routes with more waypoints are not covered. Players should see how long they have stood in the zone, and patrols should follow the whole route.

The current combat test for the stop zone covers only part of the feature. It touches the zone, checks that the police unit targets the first waypoint with patrolling off, health at 10 and the warning active. Then it exits and checks that patrolling resumes with health 1000 and speed 0.5. The only patrol check is that the target alternates between two waypoints at fixed times (4s, then 8s). A route with two points cannot tell a real cycle from a ping-pong, and it cannot catch an index that skips or wraps wrongly. The test never touches the drag bar, so nothing checks whether it starts or stops.

For the bar, I plan to add a disabled TweenScale named "Image (1)" that scales x from 1 to 0 over 10 seconds. After entering the zone and running one second, x should be 0.9. After exiting and running 2.1 seconds, it should still be 0.9. So the zone has to start the tween on entry and stop it on exit without rewinding. I still need to check how stop_police finds the bar, probably by name, and how it enables or plays the tween. The production side has to follow that.

For the patrol, I'll use three waypoints placed off the straight line. I'll step the host in 0.02s ticks and record each change of target until four targets are recorded, or until 3000 steps pass. The expected order is 0, 1, 2, 0. This replaces timing guesses with a check on the order, so agent speed and path length don't make the test flaky. I'll lower stoppingDistance to 0.4 so arrival is a clear event. Whether RunCirclesNavMesh wraps its index modulo the array length or stops at two points still needs a look.

Edge cases: the bar must not keep shrinking during the 2.1s after exit, and it must not restart on exit or when patrolling resumes. The recorder only adds an entry when the target changes, so a unit that stays on one target does not count as progress. The step cap makes a stuck patrol fail the test instead of hanging it.